The header-building code in the grid setup names its collection of leaf headers `lefts`, while the value it holds comes from `headers.Leafs` and the comments call it the leaf collection. The mismatch looks like a reference to "left" columns and misleads readers about what the indices mean. The code also has a redundant cast on the collection count, and the merge-cell recursion keeps a local it never reads. I'd like this tidied so the names match what they hold and the dead bits are gone, without any change to how headers, the title row or merged cells render.

The method that builds the column structure takes `headers.Leafs`, which is the leaf headers in tree order, and stores it in a local called `lefts`. Every later use reads from that local, either by index or through its `Count`. When `showTree` is set, `lefts[0]` supplies the tree column's DataType, Width and Collectible, and later its caption and Tag through `AddTreeCell`. The loop from `nStart` to `lefts.Count` then creates one dynamic `ColumnHeaderField` per remaining leaf, and `lefts.Count - 1` sets the end column of the title cell. The name reads like "left columns", which is wrong and makes the index arithmetic harder to follow. One comment even says that `lefts[0]` throws when Leafs is empty, so the code and its explanation use two different words for the same thing.

I'm renaming the local to `leafs` to match the property it comes from, and updating the comment that mentions it so the two agree. I'm choosing `leafs` over something like `leaves` on purpose. It matches `headers.Leafs` and the `IsLeaf` member already used in `RecursionMergeCell`, so someone searching for the concept finds all three together. The declaration, the assignment, and every indexed use have to change in the same edit. Because the local lives only inside this method, nothing outside it is affected.

The two `AddCell` calls for the title cast the count with `(int)(lefts.Count)`. `Count` on this collection is probably already an int, and the arithmetic goes straight into an int-typed end-column argument, so the cast adds nothing. I'll write `leafs.Count - 1` directly. I still need to confirm that `MultiHeaderCollection.Count` is an int and not some wider type, because otherwise dropping the cast would no longer compile. Both branches, with the tree (start column 1) and without it (start column 0), get the same treatment so they stay parallel.

In `RecursionMergeCell`, the result of `AddCell` goes into a local `cell` that is declared at the top and never read. I'll drop the declaration and call `AddCell` as a statement. The call has the same side effects either way, since it adds the merged cell to the grid. The branch that skips the first first-level node when the tree is shown stays as it is, and so does the recursion into `ChildHeaders` for non-leaf headers.

I don't want to go further than this. The method has other candidates, such as the duplicated field setup between the tree column and the loop, or the mixed Chinese and English comments. Restructuring them would turn a naming cleanup into a behavioural change that is harder to review. The behaviour when the tree is shown and Leafs is empty is not something this rename touches.

Since nothing should change at runtime, what a test needs to pin down is that equivalence. Take a grid built from a multi-level header set, with `showTree` both on and off. It should produce the same count of dynamic column fields, the same widths and data types, the same tree-column caption and Tag, and the same title cell span as before. The merged header cells from `RecursionMergeCell` should land in the same positions. The first first-level node should still be skipped when the tree is shown. A clean compile also confirms that no stray `lefts` reference survived.